The laptop launcher currently runs the generic module application task on startup, so users never see the splash screen and are never taken into the tabbed shell. The launcher should show the splash and then open the tabbed shell, and the generic task should remain available as a fallback.

Right now Main constructs a ModuleApplication named "OrionEndpointUtility.Laptop" and calls Run with args and the program's assembly. Whatever console task ModuleApplication registers by default is what runs, and that task knows nothing about this program's splash or the tabbed shell. The unhandled-exception hook is attached before Run, and I am keeping it there so failures in the shell still get logged. What is missing is a way for this program to supply its own console task. ModuleApplication's Configure hook appears to be the intended place for that. I will add a LaunchShellTask as an additional IConsoleTask, named "LaunchShellTask", and leave the default in place, because replacing the default outright would remove the fallback.

I am inferring that a named Add goes ahead of the default when tasks are resolved. I still need to check how ModuleApplication orders or chooses among several IConsoleTask registrations. The splash, license and message-displayer forms need container registrations in the view registry so the task can resolve them. A test should confirm that launching resolves LaunchShellTask by that name, and that the default task still resolves.